Job 23 of the alliance play tests fights a rival's revenge, but nothing ensures the rival's army actually carries soldiers. The rival's soldier pool is filled when the tutorial ends. The test skips past the tutorial with a shortcut that probably does not fill that pool. So the loss, and the later auto-mode win, may be fought against an empty army, and the test would not show it. The rival's army should lead the soldiers the rival holds, as a real player who finished the tutorial would have. The test should fail when that army is empty.

The revenge test sets a fixed server clock and starts the login fixture. It then calls LoginFixture.PastTutorial to move the device's first account (the rival) beyond the tutorial. After that it adds a member and an alliance, loads rival info and runs the async battle, the embassy visit and the revenge fights. The rival's pool of soldiers is filled at the tutorial's end. PastTutorial probably only marks the tutorial done and does not go through the ending that fills the pool, though I still need to confirm that in its body. If so, the enemy army in the revenge battle has no soldiers. "Lost without auto mode, then won in auto mode" would then be weaker evidence than it looks.

Instead of the shortcut, I have the rival end the tutorial for real through G.playerService.EndTutorial, waited on with ServiceTests.Await the same way the test already waits on LoadRivalInfo. That runs the real end-of-tutorial path, so the pool is filled the way a player's would be. Seeding soldiers straight into the pool would hide whether that path works. Other tests that use PastTutorial keep using it. Only this job needs a filled army. I also extend the comment on the test to say that the rival's army leads the soldiers the rival holds, filled at the tutorial's end.

To pin this down, after WorldMapPlay.Start and before tapping into the battle, I assert that at least one entry of BattleCondition.EnemyArmy has s_num greater than zero. I check every slot across the army's length rather than just the first, since the soldiers may sit in any slot. Other files probably change alongside this so that ending the tutorial fills the pool and the rival's army takes from it. Those need a look.